Two local variables in the task pane code carry misspelled names. The text pointer used to colour-code lexemes is called `strat` when it means "start", and the string that tracks unprocessed text while building runs is called `remaingText` when it means "remaining text". Both spellings turn up repeatedly in several methods. They make the code harder to read and search, and they look careless to anyone reviewing it. The wanted outcome is correctly spelled names everywhere these variables appear, with no change at all in how colour coding or run building behaves.

Two methods colour-code results in a FlowDocument. Each takes a TextPointer at `doc.ContentStart.GetPositionAtOffset(0)` and, for every `ColorCodedResult`, computes an end pointer by offsetting it by the trimmed lexeme length. It builds a TextRange, and while the range text doesn't match the trimmed lexeme it slides the start forward by one. It then applies the foreground brush from `GetColor(ccr.colorForWord)` and moves the start to the end of the match. That start pointer is called `strat`, which is clearly a typo for "start". Two other methods build paragraphs of runs from a tagged string. They keep a copy of `valString` named `remaingText`, strip style, bold and change tags from it, and then consume it run by run. They look at its first and last characters to decide whether to add or trim whitespace.

Nothing is broken at runtime. The problem is only readability: anyone reading the whitespace logic has to pause over `remaingText`, and searching for "start" or "remaining" misses these variables. The two colour-coding blocks are essentially the same code, so the typo was probably copied from one into the other. That is why it shows up consistently in both blocks.

I'll rename `strat` to `start` and `remaingText` to `remainingText`, touching nothing else. Both are method locals, so the rename stays inside this file and needs no changes elsewhere. Still, I need to catch every occurrence in each method, or the build fails with an undefined identifier. For `strat` that means the declaration, the two uses before the while loop, the four inside the loop, and the final assignment from `endSelection`, in both methods. For `remaingText` it covers the initial assignment, the tag-stripping replacements, the first-character checks, the last-character check in the removed-text method, and the `Remove(0, ...)` calls. In the added-text method those appear in three separate branches.

The name `start` needs a check for shadowing. If any of these methods already declares a local or parameter called `start` in an enclosing or overlapping scope, C# reports a conflict. From what I can see there is only `endSelection`, `tr`, `color` and `ccr` nearby, but I should let the compiler confirm it. Neither `remainingText` nor `start` should collide with anything else I can see in these methods.

I'm resisting the urge to do more in the same change. The duplicated colour-coding loop could go into a helper. The repeated `ccr.lexeme.ToString().Trim()` could be cached. The while loop has no bound if a lexeme never matches, and `remainingText[0]` is indexed without checking for an empty string. Those are real things to look at, but they change behaviour or structure and belong in separate work. Mixing them into a pure rename would make the review harder to trust.

Since the change is purely a rename, the main check is that the project compiles, and the existing behaviour should stay exactly the same. If there are tests around colour-coding or run building, they should pass unchanged. A useful test would pin down that a known set of lexemes gets the same foreground brushes at the same ranges. Another would check that a string with leading spaces and bold, added and removed tags produces the same run texts as before. Both guard against a missed occurrence or an accidental edit.